The inventory, torch/station and bow-zoom tests build their own miniature world: a hand-made item list with a couple of fake items, a tiny inventory with a handful of cells, and separately created player, hotbar, game manager, local client and resource manager objects. That world differs from what the game actually loads, so these tests can pass while the mod misbehaves in a real match, and they depend on hard-coded item ids. They should run against the player and item content as the game really loads them, and look items up by name. They should still check the same behaviours.

Right now the local-player helper in these tests creates an ItemManager whose allScriptableItems is just the items a test passes in, then builds an InventoryUI with two bag cells and two hotkey cells, plus bare Player, Hotbar, OtherInput and StatusMessage objects. Each test calls Scene.Clear first. The inventory test then hard-codes Wood as id 0 and Rock as id 1. The bow test grabs allItems[0], assuming the bow is the only item. Elsewhere the tests create their own LocalClient, GameManager (forcing GameManager.state to Game) and ResourceManager. None of this is the scene the mod patches in a real game. The assumptions about the item list and id order hold only because the tests supplied that list themselves.

I want the helper to start from the game's own item set plus any extra items a test needs, and then load the in-match scene the way the game does. I plan to use ItemContent.Init(content) followed by Scene.Load(1). I keep only the OtherInput and StatusMessage setup, because the tests still drive those objects directly. That probably makes the explicit Scene.Clear calls redundant, since loading the scene should reset things, but I'll confirm that load really starts from a clean state before I drop them. Objects the scene now supplies get fetched instead of created: LocalClient.instance for the server host and GameManager.instance for the map test. The manual ResourceManager goes away too. I expect the loaded scene to provide it, and if BuildItem fails without it, that is what I'll check first.

With the real item list, ids are no longer 0 and 1. So I'll add a small local helper that builds a stack of a named item. It takes the id from ItemContent.Get(name) and sets the amount. The inventory and chest setup use this helper, and the bow test looks up "Bow" by name. The assertions stay the same: Wood lands in hotkey cell 0 and Rock in hotkey cell 1, the chest deposit is unchanged, and items are kept on death. The difference is that they now exercise the real hotbar-first ordering in a full-size inventory.

The torch and station test needs more care. The Dark Anvil is still a test-only item, so it goes in through LocalPlayer with its inactive prefab. The Torch is a base item, so I assign my light-bearing prefab to ItemContent.Get("Torch").prefab after loading, and then re-run InitAllItems. Both prefabs get isPrefabAsset set, so they behave like assets and not like scene objects. I keep a second InitAllItems call after that. The test should prove that initialising repeatedly does not stack the modifier: the flame range still has to read exactly 14 and the intensity 2.5, not something boosted twice.

The bow test disables the inventory UI, forces the bow into hotkey cell 0 and steps the scene. Before, it also forced GameManager.state; now it relies on the loaded scene being in the game state, which I should confirm holds after Scene.Load(1). The camera, settings and InputManager setup stay as they are, because the scene probably doesn't provide a MoveCamera with a Camera at 90 field of view.

Other test files are moving the same way. They join lobbies through a shared helper, use the persistent ItemManager, and stop comparing hard-coded powerup ids. Their assertions change to read ids from ItemManager.Instance. I'll run the whole suite afterwards, because shared scene loading can leak state between tests, and any such leak would appear as order-dependent failures.